Burning on an enemy has no test. Nothing checks that a burning enemy loses two health each second for ten seconds and then stops. A regression in the damage rate, the length, or the buff ending could slip through unnoticed.

These tests already spawn enemies through AIFactory. They use a PVE battle from IngameTests.PveBattle, the RegisterTrooper helper, and a wave added to ThisAIWaveDataList. That lets me reach a live enemy's AIGetFunction, with its AI_Buff and AI_Data. Turning burning on is a matter of setting AI_Buff.IsBurning. The buff probably reports that it is ticking through IsUpdate. So a test can start a wave with one 100-health enemy, set it burning, and let the engine run. I am not mocking the buff's timer, because the point is to check the real frame-driven ticking.

The checks need to avoid tick boundaries. After 3.1 seconds the enemy should be at 94, with the buff still updating. After ten more seconds it should sit at exactly 80, and IsUpdate should be false. That pins the rate, the cap of ten ticks, and that the buff actually ends instead of draining further. The login setup inside PveBattle is being split out as SignIn, but PveBattle still calls it, so this battle setup behaves as before.